The ELMEVIO_PriceDiscEntity class uses a bare underscore as the name of the caught exception and of both constructor parameters. That makes the class hard to read and maintain. These names should say what they hold, and the behaviour should stay exactly the same.

In the static ID setup, the catch block binds the exception to `_` and passes it as the inner exception of the ApplicationException, whose message starts "InvalidObjectIDAssignment". The two constructors, one taking an Int32 and one taking an ICursor, also name their parameter `_` and forward it to base. A lone underscore reads like a discard, although it is in fact used. I'll rename the exception to `innerException`, the Int32 parameter to `_tableId` and the cursor parameter to `_cursor`. The leading underscore follows the X++ parameter convention already used elsewhere, for example `_cursor` in data().

This is a pure rename, so the message text, the wrapped inner exception and the base calls stay unchanged. The companion files rename their locals in the same way (`l`/`rt` become `buffer`/`result`, and `flag` becomes a descriptive name), so the set stays consistent. A test should check that constructing through each overload still works, and that a failed ID lookup still throws ApplicationException with the original exception as InnerException.